The model classes take inconsistent JSON object types in their constructors and parse/serialize overrides: JSONClass, JSONObject, JsonObject, JsonHelper, or an unclear jl. These should all use Newtonsoft's JObject, so parsing code is uniform and the models can be built directly from Newtonsoft-parsed payloads.

Today ReaderCommandCheckResponse has a constructor that takes a JSONClass, and its parseCustom override takes a JSONClass too. When it builds the Extensions list, it casts each array element to JSONClass before handing it to the ReaderExtensionConfig constructor. Sibling models each use a different type for the same role. ReaderExtensionConfig and ReaderCommandResponse use something called jl, whose origin is unclear. Others use JsonObject, JSONObject or JsonHelper. Because parseCustom is an override, its parameter type has to match the base class signature. So this file cannot move on its own. The base Parse/parseCustom/toJsonCustom contract probably needs to switch to JObject together with every override.

In this file I swap JSONClass for JObject in the constructor, in parseCustom, and in the cast on arr[i], and I add the Newtonsoft.Json.Linq using. The cast has to match ReaderExtensionConfig's new JObject constructor, or the call won't compile. With "as JObject", an element that is not an object still gives null, as the old cast did. The code that reads the arrays (arr, its count, indexing) still needs a look to make sure it works with JArray. A test should parse a sample check response with several extensions and assert that each ReaderExtensionConfig is populated.